Timed power-ups do not last as long as they say. The double and triple shot only lose time while a volley fires, so holding fire lasts far longer than the bought seconds. The magnet loses time once per point reward on screen: it runs out faster with more rewards and never runs out with none. Any new reward appearing switches the magnet's pull off for every reward. Separately, two enemies that hit the ship in the same frame take two lives. Power-ups should run on game time, and one collision frame should cost one life.

In PlayerController's Update, doubleShotTime is reduced by Time.deltaTime only inside the Fire2 and Fire3 branches. Those sit under the check that Fire1 is held and the weapon is not halted, so the timer only runs while shooting. The current test shows how far this stretches: one plus one bought second of Bullet2 gave roughly 100 volleys of two. The magnet is worse. magnetTime is reduced inside the foreach over objects tagged PointRewards, so it drains once per reward per frame and not at all with an empty screen. Its expiry check also sits inside that loop. On top of that, RewardMover.Start sets the static magnetEffect to false, so any reward that spawns clears the pull for all of them.

My plan is to make each timer drain once per frame in one place. doubleShotTime goes down by Time.deltaTime near the top of Update, before the fire input check, and the two per-state decrements go away. I could instead keep a decrement in each state branch and move them out of the fire check, but one shared line matches how the shield already works and can't drift apart. The rule that the expiring volley fires nothing and the next uses the basic shot stays in the state branches unchanged. For the magnet, the decrement and the expiry check both move outside the foreach. The loop then only moves rewards toward the ship at 6 units per second of deltaTime.

Once RewardMover.Start stops clearing magnetEffect, the flag is no longer reset anywhere when a new game begins. It is static, so a magnet that was still active at the end of the last run would carry over. I'll set RewardMover.magnetEffect to false in PlayerController's start-up code, next to where magnetEnabled is cleared.

The double life loss comes from decreaseLife running once per colliding body. The ship already has an isDead flag, so I'll return early from decreaseLife when it is set. A second body touching the ship in the same frame then costs nothing. I'd rather not add a per-frame counter when the death state already expresses this. I should check that isDead is set before the second collision callback runs in that frame, and that it is cleared again on respawn so later hits still count.

In PlayTests, the Bullet2 case becomes "fire 3". That should give exactly 16 Bolt2 (8 volleys of two), then 3 to 4 plain Bolts. The magnet test should show the timer running with no rewards on screen: pick up the magnet, run 5 seconds with nothing to attract, then spawn one reward. Because the game runs at half speed, one real second should pull it about 3 units closer. The magnet should still be on after another 1.9 seconds and off 0.2 seconds later, and the reward should still end 1.5 from the origin. The old test asserting that the magnet stays on after waiting 10 seconds with no rewards pins the broken behaviour, so I'll drop that part and rename the test to cover only the shield.

For lives, after the earlier hits I'll wait out the respawn, probably with about 4.1 seconds. Then I'll spawn two Enemy1 at the same spot, drag the ship onto them, and assert that Life2 is gone, Life1 remains and gameOver is false. That pins down one life lost per collision frame.